The phone-binding unbind and user-rights list actions in this controller still call the old static business-layer classes, and they find the company from session codes. Other controllers now go through the per-edition service and the current database name. These two should behave the same way.

Right now the unbind action calls WLngpsBLL.delBindingPnoneMode with PkCorpCode.myWLGS(this), the user id and Session_CstmCode(this). The rights list calls WlngpsBLL.GetUserRightsList with the same company lookup plus Session_UserID(this). That ties both actions to the old static classes and session-code scoping. The other controllers are moving to the edition object from getWEBEditionName() with DBName, so this controller should follow that pattern. I'll call delBindingPnoneMode(userid, DBName) and GetWLTUserRightsList(page, pagesize, ref count, "", DBName). The response shapes stay the same: the "解绑成功"/"解绑失败" text, and the AjaxTableResult rows with HasNext.

The new list call takes an empty string in the slot where the session user id used to go. I need to check what the edition method does with that value, and whether the list still returns the same rows for a given user. The comment above the unbind still says it is scoped to the session's company and customer codes, which will no longer be true, so it needs revisiting. Tests should pin down two things. First, unbinding a user against DBName returns the success text only when the call returns true. Second, the rights list fills count with the full match total and pages correctly.